The Android pager no longer builds against the updated qdex core. The pager-state enum now uses the names MOVING, SETTLING and IDLE, and the Progress namespace is no longer needed here. The pager should compile again and keep reporting drag, settle and idle states as it does today.

The scroll-state handler maps Android's ScrollStateDragging, ScrollStateSettling and ScrollStateIdle onto QPagerState.Dragging, Settling and Idle. Core probably renamed those members to MOVING, SETTLING and IDLE, so the old names no longer resolve. I only need to point each case at the new member. Dragging becomes MOVING, which is the one mapping that is not a simple case change, so I should check that it still means a user drag. The GC.Collect that runs when the pager reaches idle stays where it is. The using for Cyvator.qdex.Core.Progress appears unused in this file, so I will drop it. If the build shows something still needs it, I will keep it.

Consumers have to move with the enum. HandlePagerStateChanged in the adapter compares against IDLE to start loadDelayTimer, and any other listener probably needs the same rename. A test should pin down that each Android scroll state yields the right QPagerState. It should also check that only IDLE starts the load timer and that every other state stops it.